The editors library has new combo box controls: a semantic-zoom combo box, plus country and currency pickers built on top of it. Their XAML type metadata is not registered yet. XAML markup therefore cannot create CountryComboBox or CurrencyComboBox, and cannot set the style properties the semantic-zoom combo box exposes: DialogStyle, GridItemContainerStyle, ListGroupStyle and ListItemContainerStyle. Consumers need to drop these controls into pages and restyle their dialog, grid, list items and group headers from markup, just as they do with the other editors in the library.

The XAML type info provider resolves types through parallel tables. Those are _typeNameTable and _typeTable, which currently hold 110 entries, indices 0 to 109, ending with UniformGrid and Panel. A switch in the type factory builds each XamlType by index. Members are resolved by long name in CreateXamlMember, which maps each name to a getter and setter pair numbered up to 398, the last being UniformGrid_FirstColumn. Activators are plain methods such as Activate_108_UniformGrid. SemanticZoomComboBox and its two subclasses are in none of these places. The XAML runtime probably fails to resolve them at parse time, or treats their properties as unknown.

I need five new type slots. Index 110 is SemanticZoomComboBox. Index 111 is its base, Windows.UI.Xaml.Controls.ComboBox. Index 112 is Windows.UI.Xaml.Controls.GroupStyle, because ListGroupStyle is typed to it. Indices 113 and 114 are CountryComboBox and CurrencyComboBox. Both table sizes grow to 115. In the type factory, case 110 becomes a XamlUserType whose base is ComboBox, and it declares the four member names. Cases 111 and 112 are system base types. Cases 113 and 114 are user types whose base is SemanticZoomComboBox, and each gets an activator. The style Windows.UI.Xaml.Style is already referenced by three of the new members. I still need to check that it already has a slot in the tables, and if it does, I don't add it again.

In this file the member switch gains four cases, one per property. Each looks up the owner type by name, creates a XamlMember with the right type name, marks it as a dependency property, and wires the accessors. The accessors continue the existing numbering, 399 through 402, so the scheme stays consistent. Each one casts the instance to SemanticZoomComboBox and reads or writes the property, casting the value to Style or GroupStyle. Activate_113_CountryComboBox and Activate_114_CurrencyComboBox construct the concrete controls. Their names match the type indices, like the other activators.

I deliberately leave SemanticZoomComboBox without an activator. It probably serves as a base that markup never instantiates directly, and registering it purely as a base type matches how its subclasses use it. Country and currency combo boxes declare no members of their own. They inherit the four style properties through the base-type chain, so I avoid duplicating member cases. Matching the existing hand-maintained tables and switch-case style keeps the provider uniform, with no reflection-based lookup alongside it.

The edge cases are mostly about consistency. The name table, the type table and the switch indices must agree exactly, or a lookup returns the wrong type. The member type strings must match existing table names, Windows.UI.Xaml.Style and Windows.UI.Xaml.Controls.GroupStyle, so GetXamlTypeByName resolves them. A misspelled long member name would make the property silently unknown. The XAML templates and the control classes presumably define these dependency properties under these exact names, and that still needs a look.

A test should load XAML that instantiates CountryComboBox and CurrencyComboBox and sets all four style properties on them. It should then check that the values arrive on the control and that the resolved type reports SemanticZoomComboBox as its base. A direct check is also worthwhile. Resolving each new long member name through the provider should give a dependency property with a working getter and setter, and resolving the abstract base should not offer an activator.